The hero and ability panel reads poorly because the calls it makes into the caster and the game session use single-letter method names such as A, a, B and b. Many of them share a name and differ only by argument, so choosing a hero class, unlocking or ranking up an ability, using a stat upgrade, filling a hotbar slot, equipping or unequipping an item and checking rank or hotbar state all look alike. Give these operations names that say what they do. Panel behaviour, sounds and stash handling must stay exactly as they are.

Today the panel's click handlers and row drawing call the caster through a handful of overloaded one-letter methods. A(offer) unlocks an ability, A(i, draggedUpgrade) drops an upgrade into a hotbar slot, A(item) equips an item, and a(offer), a(stat) and a(item) cover rank-up, stat-upgrade use and unequip. B(name) returns an ability's rank and b(name) says whether it sits in the hotbar. On the session side, A(HeroClasses[hoveredHero], building) spawns a hero for the building the panel was opened for. Which operation runs is decided only by argument type, so a reader cannot tell an unlock from an equip without checking the overload.

The need is legibility, not a bug. I will give each call one name per meaning: SpawnHero on the session; TryUnlockAbility, TryRankUpAbility, TryUseAbility, SetHotbarSlot, TryAddItem and TryRemoveItem for the caster's actions; IsInHotbar and GetAbilityRank for its queries. The Try prefix fits the methods whose bool result gates a sound or a stash move. Renaming the declarations rather than wrapping them in well-named helpers avoids two names for one thing, and it matches the renames happening in other files: the session's particle accessor, EffectHost's sound getters, IsPaused, GetCellAt and SetPendingEntity.

The main risk is mapping each call site to the right overload. Both A(offer) and A(item) take one argument, and so do a(offer), a(stat) and a(item). If I give a declaration the wrong new name, a call might still compile through an implicit conversion, or it could fail to build for a reason that hides the real mix-up. So I will rename the declarations first and let the compiler point out every caller, instead of editing by search-and-replace. The unlock and hotbar-drop handlers each appear twice in this file, once per panel layout, and both copies need the same rename. The stat button handler also appears twice.

Behaviour around the calls must not change. Unlock and stat-upgrade success still play Effect24 and rank-up still plays Effect08. A successful equip still removes the item from LocalPlayer.g() and closes the overlay, and a successful unequip still adds it back. The hotbar drop still plays its sound and breaks out of the slot loop. The ability row's affordable and tooExpensive flags, which use o, and the compact row's owned check, which uses C, are left alone here. Those names and g() stay as they are for now.

Other callers of these caster and session methods probably exist beyond this panel, and they have to move to the new names in the same change or the build breaks. I also need to check whether anything looks these members up by string, such as serialization or reflection. The compiler would not catch that.

For tests, the renames are compile-time, so the value is in pinning behaviour. A failed TryAddItem must leave the stash untouched and a successful one must remove exactly that item. TryRemoveItem must return the item to the stash only when it succeeds. Rank-up must stay unavailable at rank 10 and when skill points fall short of StepsForLevel(rank + 1). GetAbilityRank and IsInHotbar must give the same results the old queries gave for owned and unowned abilities.